Getting the compiler build tools is fragile. A stalled server connection that hits the idle timeout ends the whole download as if the user had cancelled, with no retry. Copying from a local archive can fail because the file is checked and moved while still open. Running again after a finished download fails too. Each of these should just end up with a verified archive.

The local-copy branch opens the candidate with `await using var output` and then calls `Verify` and `File.Move` while that stream is still open. The file is probably still locked, so hashing or moving it can fail. Disposing the stream explicitly before `Verify` fixes this. It is simpler than restructuring the branch into a nested block. In the retry loop, only `IOException` and `HttpRequestException` are retried. An idle-timeout stall probably surfaces as an `OperationCanceledException` from a linked or timeout token, so it escapes to the outer cancel handler. I will catch it only when the caller's `cancel` is not requested, so real cancellation still propagates. When it is caught I record it in `last`, and once `attempt >= options.Retries` I break. The existing code then throws the "interrupted, relaunch to resume" `IOException`.

After the loop, the code verifies and moves `candidate` unconditionally. When nothing was left to download (probably because an earlier run already moved the archive to `destination`), the candidate does not exist. So I will verify whichever file is present and move only if the candidate exists. A test should cover three cases: a local copy, a rerun against an existing destination, and a server whose first request stalls past a short idle timeout with one retry allowed. Each should end with the destination bytes matching the archive.